Opening the real-life-video program screen when no video is installed (as happens when the program is started with "rlv") should not fail. The screen should show and draw. Start, Opponents and Select video should do nothing and leave the user on that screen.

In restart the screen reads RealLifeVideo.instance().selected_video unconditionally. The frame update and on_video_draw then check File.Exists on selected_video.video_path, and on_selectie falls back to set_selected_video(0). All of these assume at least one video exists. With an empty list, selected_video probably has nothing valid behind it, so drawing or pressing a button goes wrong. I treat "no videos" as the same case as "no parcours". restart sets my_parcours to null when videos.Count is 0. The existing null branch already draws an empty SingleRoute and blank info lines, so I only disable the opponents button there. The video-path checks get guarded on my_parcours != null, so Start stays disabled even with a brake connected. on_selectie returns early with no videos instead of selecting index 0.

A test should start the program in a run folder with no videos and assert get_videos() is empty. It should call Init, switch to the video screen and draw it. Then it should activate the start, opponents and selection buttons through reflection and assert the active screen is still the video screen. Afterwards it goes back to the main screen and leaves the run folder.